IpcClients.Invoke wraps its lambda in an explicit Utilizr.Async.Action delegate before passing it to AsyncHelper.BeginExecute. This is noisy, and the URL service accessor returns its client in redundant parentheses. I want both tidied up with no change in behaviour.

Invoke builds a new Utilizr.Async.Action around a lambda that logs, optionally waits on the service lock, resolves the client through ServiceForClient, and calls the action. It then hands that delegate to BeginExecute together with the callback and true. The explicit construction adds nothing if BeginExecute has a parameter the lambda converts to directly, and I expect the compiler to infer that. I still need to check the BeginExecute overloads. If one takes a System.Action and another takes Utilizr.Async.Action, or if several delegate types could accept a parameterless lambda, passing the bare lambda becomes ambiguous or binds to a different overload. Keeping the wrapper would avoid that risk, but it is exactly the clutter I want gone.

The parenthesized return of _urlService.Client is purely cosmetic. Removing the parentheses leaves the SafeWaitOne(10000) wait before it untouched. Because nothing observable should change, the useful test is that Invoke still runs the action on the resolved client and still fires the callback, and that the project compiles with no ambiguity error.